A download run in the date-zone or entry-ID mode does not reliably use what was on screen when Run was pressed. The task reads the mode, dates and entry IDs later, on a pool thread, so anything typed or changed right after pressing Run can change or break that run. A date range whose end is before its start is also accepted. The log-draining loop keeps running after the form is closed. Wanted: each run uses exactly the inputs present at the press, a reversed range is refused with a message, and log polling stops once the form is gone.

When Run is clicked, the handler validates the inputs, disables btnRun, enables btnStop, and starts a Task. Inside that Task, on a pool thread, it reads rbDateZone.Checked, rbEntryId.Checked, dateStart.Value, dateEnd.Value and txtEntryId.Text directly. The comment there even says the task sees the controls as they are when it executes, not when Run was clicked. So a busy pool, or a fast user, can change which mode runs or which IDs are sent. Reading WinForms controls off the UI thread is also unsound in itself.

The fix I prefer is to copy the two radio states, the two date values and the entry-ID text into locals on the UI thread, just before the Task is created. The closure then uses only those locals, and the parsing into type and parms stays the same. I could instead marshal back with Invoke inside the task. That would still read the controls at execution time, which is the bug, and it adds a round trip through the UI thread. Taking the values up front matches what the user pressed Run on.

Validation has a gap. The date branch rejects ranges longer than 365 days, but nothing stops an end date that comes before the start date. That check belongs next to the existing one, comparing .Date values so the time of day doesn't matter, with its own message. In the designer, dateEnd wires dateZone_TextChanged to Click, so the handler only fires when the control is clicked, not when its value changes. It should be hooked to TextChanged like the name implies, though what that handler does still needs a look. The log timer has AutoReset false, so timerLog_Elapsed runs once and then loops with while(true) forever. After the form is disposed that thread keeps polling. Looping while !IsDisposed lets it end, and the comment at the constructor should say so.

The test should press Run and immediately type an entry ID such as "12345" into txtEntryId. The run's task should only be allowed to start after that edit, which needs a scheduler that defers queued tasks until the UI thread is idle. The assertions are that the log never mentions 12345 and that the date-range download completes with the expected count of 2.